The style editor pages decide whether a style is set by comparing string properties of element1.style against "". When a property is null rather than empty, the comparison reports it as set. Unset properties should count as not set whether they are null or empty.

In the background page, StyleIsSet compares backgroundAttachment, backgroundImage and backgroundRepeat with "" and returns true on any mismatch. The position properties, which are objects, are already checked against null. If the style object gives back null for a string property that was never assigned, null != "" is true. The page then claims a background style exists when none does. The same pattern sits in the page that checks styleFloat, clip, clear, cursor, display, overflow and visibility, and in the border page's four border*Style checks. Those need the same fix.

I use string.IsNullOrEmpty instead of adding a second null comparison to each condition. It treats both empty states alike and keeps each condition short. The object-typed checks stay as they are. I also reword the doc comment to say the strings are tested for null or "". A test should confirm StyleIsSet returns false when these strings are null and true when one holds a value.